Several UI screens need to show a cost as "needed (owned)", with the owned number in green when there is enough and in red when there is not. They also need to line items up from one end instead of around a midpoint. Today each screen would have to do both by hand, and the results would drift apart.

The utility class already has a positioning helper that moves transforms along x or y by an offset. Its tail shows it building either a horizontal or a vertical Vector3 from a center. It does not offer a layout where the first element sits exactly at a given point and the rest follow. I'll add a sibling helper that uses the same horizontal/vertical switch and the same Vector3 construction, so the two stay consistent. The offset is simply interval times i, and only count items from start are touched. The loop stops at the list's end, so a short list or a start past the end does nothing instead of throwing. With a positive interval, vertical layouts grow upward; callers wanting downward pass a negative interval.

For the cost label, I'll use the colour tags the UI already understands: [098C2B] for enough, [B22222] for short, and [-] to close. The check is own >= need, so an exact match counts as enough and shows green. Tests should pin down equal, short and surplus counts, plus the out-of-range list cases. The calling screens probably still need updating to use these helpers, and that needs a look.